The "invert selection" button handler in this user control still walks panels named sp0, sp1 and sp2 through throwaway locals. Those names say nothing about what each panel holds. The panels need descriptive names, and the handler should read clearly while behaving exactly as it does now.

Right now btnOznac_Click collects the CheckBoxes of sp0, sp1 and sp2 into locals such as sp0CHBX and then flips each one. A checked box becomes unchecked, an unchecked box becomes checked, and an indeterminate box becomes unchecked. Radio buttons are not CheckBoxes, so OfType skips them and the separator choice stays as it is. The only problem is readability: the numbered panel names hide that the panels hold the data fields, the separator and the output format. I am renaming them to spUdaje, spOddelovac and spFormatVystupu, and I am iterating OfType directly instead of keeping the one-use locals. That matches the cleanup going on in the other user controls.

The names are probably declared in XAML, so x:Name on all three panels has to change with the handler, and any other reference to sp0, sp1 or sp2 still needs a look. A test should show that the toggle is unchanged: an indeterminate box ends up unchecked and the radio buttons are left untouched.